When a project uses tax-inclusive pricing, the gross margin rate on the parent slip detail row is computed from the tax-inclusive amount, so it is overstated. The rate should exclude the consumption tax, the same way the slip detail's own gross margin is calculated, so the two figures agree.

Right now the gross margin rate for the parent t_project_slip_detail is computed as (amount − cost) ÷ amount × 100, rounded to two decimals. It uses parent_t_project_slip_detail.amount as-is, and cost_detail_total is the total of the cost lines. When ProjectDetail.c_tax_classification is 1, which I read as tax-inclusive, that amount includes consumption tax. The margin therefore counts tax as profit and disagrees with the slip detail's own margin calculation.

For the inclusive case I'll subtract the tax portion from amount before the zero check. I'll compute it with SlipTool.RoundTheTaxAmount, passing the line's tax_rate (defaulting to 0), the tax classification and ProjectDetail.tax_fraction_processing, so rounding matches the rest of the slip rather than a hand-written rate formula. A null ProjectDetail skips the adjustment. The existing amount != 0 guard still covers a net amount of zero.

Tests should cover three cases: a tax-inclusive line, where the rate uses the net amount; a non-inclusive line, which should be unchanged; and a zero tax rate. I should also check that RoundTheTaxAmount returns the included tax for classification 1.